The view models that write chipcards and handle errors each use their own names for the same ideas. The generic failure status, the "no error" code, the card-write busy property, the written-training state and several error codes all have more than one name. Because of this the training-card screen no longer matches the shared enums and property keys the rest of the app is moving to. It probably also means one screen cannot reliably see another screen's card write in progress. I want this screen to use the single agreed set of names, with no change to what the user sees or how the write behaves.

Right now the training-card screen runs `WriteCC` on a BackgroundWorker. It returns `ResultStatusCode.GENERAL_FAILURE` when there is no next training, when the writability test mode applies, when the card creation asks for no status message, when the save fails and when an exception is thrown. It returns `ResultStatusCode.OK` only after the card is written and `uowErr` is still `ErrorCodeApp.SUCCESS`, whether because the `UnitOfWork` save reported it or because no training was found and no save ran. Around the write it sets `AppProperty.CARD_WRITE_BUSY` to true inside the try and clears it in the finally. The training is marked with `ActivityStateEnum.ACTIVE`. The completion handler compares against `OK` and logs `CC_CREATION_CANCELED` when the worker is cancelled.

The sibling view models say the same things with different names. They use `APP_ERROR`, `NO_ERROR` or `NoError`, `CC_WRITING_ON`, `REQUEST_STOP_CCHANDLER`, and session states named CREATED and EXECUTED. All of these are being brought onto one vocabulary. That vocabulary is `ResultStatusCode.ERROR` and `SUCCESS`, `ErrorCodeApp.NONE`, `AppProperty.BUSY_CC_WRITE`, and `ActivityStateEnum.Written`. This screen has to follow, or it will stop compiling once the enums are cleaned up. The busy flag matters most. If this screen keeps writing a key other than the one the others check, a concurrent-write guard elsewhere probably misses this screen's writes.

I'm doing a straight rename, not keeping the old members as aliases. Aliases would let each file keep drifting and hide which name is real. Comparisons like `(ResultStatusCode)result.StatusCode != ...` would then quietly depend on two members sharing a value. The error codes map one to one. `ERR_CC_INDICATION_INITIAL_TRAINING` becomes `NO_TRAINING_CC`, `DB_ERROR` becomes `EF_CONNECT_FAIL`, and `CC_CREATION_CANCELED` becomes `ACTION_CANCEL`. I'll also update the file header and the `WriteCC` summary so they name `BUSY_CC_WRITE` and `ERROR`.

The behaviour must stay identical. An empty `StatusMsg` together with a failure code still means no dialog. The test-mode early return still leaves the busy flag and the progress dialog alone, because it happens before the try. The busy flag is still set inside the try, so the finally always clears it and sends CLOSE_DIALOG_PROGRESS. A card result that is not success still passes through with its own message. The save-failure message still joins the generic database text and the specific error with "\r\n". One thing to check is whether `StringLibrary.GetErrorCodeAppString` returns the same text for the renamed codes, especially `EF_CONNECT_FAIL`, which replaces what was labelled as the generic DB error. Otherwise the wording users see changes.

Outside this file, the enum and `AppProperty` definitions need the consolidated members. The string library mapping needs entries for the renamed codes. Every other reader of the busy flag and the stop-handler flag needs the new keys. The session list view model needs `Written` and `Initial` in place of EXECUTED and CREATED. I'm not fully sure that `ActivityStateEnum.Written` means the same as the old `ACTIVE` for trainings rather than sessions. I'll check how `ActivityState.Convert` maps it and what queries filter on, so written trainings aren't hidden or shown twice.

A test should pin down several things. With `nextTrainingID` of 0, `WriteCC` returns `ERROR` with the no-training message plus the physio note. In test mode it returns `ERROR` with an empty message and never touches `BUSY_CC_WRITE`. After a successful write the training's `ActivityStateID` equals the converted `Written` state and the result is `SUCCESS`. When the save fails or an exception is thrown, `BUSY_CC_WRITE` is false afterwards and the progress dialog is closed.